When a data-compare script is generated with the "each Nth record" extraction option across several tables, the N-count restarts for every table. This picks the wrong rows. The selection should count checked rows over the whole script, so that every Nth checked row in the overall output is included.

Right now the row loop keeps a local checkedRows counter. It starts at zero each time the method runs, goes up for every row where rows.IsRowChecked(i) is true, and under RowsScriptType.EachNRecord it skips any row where checkedRows % options.ExtractionNumber != 0. The method is probably called once per table pair, so the modulus starts over for each table. Tables with fewer checked rows than ExtractionNumber then add nothing, and the chosen rows drift away from a true every-Nth pattern over the script. The per-script state object already carries running values such as RowsInTrans, along with Progress and TablePair, so the counter belongs there as a new CheckedRows field.

Keeping the field in that object, and not in a static or an instance member, ties its lifetime to one script run. I still need to confirm that the state is created fresh for each script and shared across all table pairs. The from-top break and the unchecked-row skip stay as they are. A test should generate a script over two tables whose checked-row counts are not multiples of N, and it should check that the emitted rows fall at global positions N, 2N, and so on.